Reading a typed value out of a JSON object can throw when it should just return the default. This happens when a node holds something that is not a string, such as a number for a string-typed read, a nested object or array, or a string that will not convert, like "abc" read as an int. These helper reads are meant to be lenient, and callers expect default(T) instead of an exception.

Both read paths first try GetValue<T> and fall back in a catch. The fallback calls GetValue<string> on the node, and that throws again if the node is a number, boolean, object or array. In the second path it also throws if the node is an object or array. The nested exception escapes the outer catch, so the caller sees an InvalidOperationException or a cast error instead of the default value. The TypeDescriptor converter can throw too, for example an ArgumentException for "abc" read as int, and nothing catches that either.

I want the fallback itself to be unable to throw. I'll read the string only when the node is a JsonValue that TryGetValue<string> accepts, and otherwise treat it as null. The second path also needs a null check, because it had none. I'll wrap ConvertFromString in its own empty catch so a failed conversion falls through to default(T). The "42" to int case keeps working. Tests should cover {"n":"42"} as int giving 42, {"n":"abc"} as int giving 0, {"n":{}} as int giving 0, and a numeric node read as string giving null.